The parameter tool can load parameter files and project files, but edited values cannot be written back. The only way to keep changes is outside the tool, which is error-prone. Saving should write to the file that was last loaded or saved. If that file is a project file, the values of every drive go into it. If no file has been used yet, the user picks a name for a new parameter file. A failed save should show its reason instead of failing silently. After a successful save, the displayed source file name should follow the file just written.

Today the control only reads. `Initialise` loads a parameter file into the selected drive's table, and before that it checks whether `table` is null, throwing a `ParameterFileAccessException` with "No drive is selected." if it is. It then records the path with `SetSourceFile`, and that path drives `SourceFileName` and the `SourceFileNameChanged` event. Nothing writes a file back, so the save button and menu item have nothing to call. I'll add a public `Save` that the main window can hook to both.

Save follows the same routing as loading. I start from `sourceFilePath`. If it is empty, I open a `SaveFileDialog` filtered on the branding parameter file extension, and if the user cancels I simply return. If the path ends with the project parameter extension, I gather a table for every drive through `TableOf` and hand the list to a static project writer on `ParameterTableView`. Otherwise I save only the selected table. The writers, `Save` and `SaveProject`, belong on `ParameterTableView`. They probably clear `IsModified` once the document is written, and their failures come out as `ParameterFileAccessException`. I catch that exception, show it with `MainWindow.ShowErrorMessage` and return without touching the source path. Only on success do I call `SetSourceFile`, so the name and the event follow the saved file. I'm updating the doc comments to say "loaded or saved".

Both `Initialise` and the parameter-file branch of save need the selected table or the "No drive is selected." error. I'll move that null check into a private `SelectedTable` property rather than repeat it. In save, that exception falls inside the try, so the user sees the message rather than a crash. The project branch doesn't need a selected table at all. `Initialise` still lets the exception reach its caller, as before. The main window also has to wire `parameterSaveButton` and `parameterTableSaveMenuItem` to `parameterTool?.Save()`.

Tests should pin down several cases:
- With no source file, saving asks for a name.
- A cancelled dialog writes nothing and leaves the name unchanged.
- A project path writes one entry per drive, and a parameter path writes only the selected drive.
- After a successful save, `SourceFileName` changes and the event fires.
- A failed write shows an error and keeps the previous source path.